Several spots in this file, and elsewhere in the mod, use short or misleading local variable names. A spawn offset is called `pos`, an entity class id is called `loc`, an animator is called `a`, and the value forced onto body animators is called `carry` even when it holds the hold type. That makes the summon, class-cache and animator-override code harder to read and review, and it invites mistakes. I want these locals renamed to say what they hold. Behaviour, log output and public surface must stay exactly the same.

In the swarm signal handler, a local starts at Vector3.zero. It may then be replaced with the entityOffset of the first action on the summon item of the "necroInsectSwarm" limited-pet entry, when that action is an ItemActionSpawnEntity, and finally it goes to SpawnForOwner. It is named `pos`, but it is an offset and not a world position. The pattern variable for the spawn action is a bare `a`. In the class-id cache loop, the result of EntityClass.GetId is named `loc`, which suggests a location when it is a class id. The swarm handler already uses `classId` for the same kind of value passed to SpawnForOwner, so `classId` is the consistent choice here. In the animator integer override, `carry` holds either ThreadKnifeBody.TpHold or the delay table's Carry value depending on `hold`. The name is wrong for half its cases, and the Animator local is `a`.

The fix is plain renaming: `pos` to `offset`, `a` to `spawnAction`, `loc` to `classId`, `carry` to `forcedValue`, and `a` to `animator`. I considered pulling the offset lookup into a helper, or folding the ternary. Either would change structure in a change meant only to make things clearer, so I keep the shape and only rename. The short `v` in the animator loop can stay. Its scope is two statements wide and the comment above it explains it.

I need to check that each new name does not clash with an existing local or parameter in the same scope. `classId` is already a name used in the swarm handler, so I should confirm the cache method has no parameter or outer local with that name. `offset` and `animator` should not shadow anything, but the whole method body needs a look. The "[NecromancerTome] SummonPatch: swarm signal received server-side" log line stays as it is. The same cleanup goes through the other files: snake placement, bite targeting, slide zoom, author fitting, and the named tuple fields for stored child transforms.

There is no new behaviour to test. What matters is that the build compiles and that runtime behaviour is unchanged. Summoning a swarm should still use the item's entity offset, falling back to zero. The class-id cache should still skip unknown names (-1). Third-person body animators should still receive TpHold or its Carry value, while the local FPS arms keep `_value`.